Live objects in the visual debugger can only be inspected. Their property values show up, but editing one has no effect on the running object. Users want to change a property in the inspector and have the new value written into the live object's record. That would make tweaking values at runtime possible.

Today NativeTweakablePropertySet holds an owner and a dictionary of properties, but it has no way to be filled with writable entries. Nothing links a property edit back to the object. I am giving it a constructor that takes the owning NativeTweakableObject and the current values read from the record. For each value it creates a WritableProperty seeded with that value and subscribes owner.OnPropertyChanged to its PropertyChanged. The owner then pushes the change through the native tweaker. I copy the values instead of wrapping the native set, because the owner disposes that read set right after construction.

Each property's key is used as the property name passed to the tweak path, so names have to stay unchanged. A test should check that setting a property's value calls the owner with that name and value. It should also check that the starting values match the record.